Several end-of-game behaviours are wrong. After the game is over, tapping the speed-up button still toggles speed-up. During a rocket-high wave, the bonus grows faster than the multiplier on screen: "bonus 2X" should mean exactly twice the points scored. In one-minute mode, a large combo bonus at the end should count as a real score, updating best score and the great-score count. In cash play, a timeout after 120 seconds should show the time-out menu and report score plus combos exactly once. That report should not depend on the board filling up.

I start with the rocket bonus. When a rocket-high wave starts, rocketHighLevel is incremented right away. IncreaseGameScore then adds point * (rocketTimeScore + rocketHighLevel * 0.5f) to rocketHighScore. So the multiplier it applies is one half-step above the wave the player is in, while the rocketBonus text says "bonus 2X". The fix is to use (rocketHighLevel - 1) in that expression, which is the wave before the increment and matches what is shown. I could move the increment to the end of the wave instead, but other code probably reads rocketHighLevel for the display and the wave logic, so changing only the scoring line is the smaller step. I will also update the comment in the wave-start code so it no longer says the next wave's multiplier is used. The test should take the current score and rocketHighScore before a tap. After the tap it should check that the change in bonus is exactly twice the change in score, not just that the bonus is at least 50.

Speed-up is simpler. SpeedUpBtn.Touched flips BasicGameLogic.SetSpeedUp unconditionally, so it still works on the game-over screen. I will return early when BasicGameLogic.IsGameOver() is true, before the toggle, Enable, and the sound. That way nothing visible or audible happens. The game-over test can tap speedUpBtn_Dummy after the menu appears and assert IsSpeedUp stays false.

In one-minute mode, ComboBonusFont ends its sequence by calling BasicGameLogic.UpdateGameScore() with no argument. With only 4 combos the test never shows whether the combo bonus is counted like a normal score, for example toward the great-score tally. I will pass true there. I still need to check what that argument does inside UpdateGameScore, but the intent is that the final combo-inclusive score is recorded in full. To test it, I raise the combos to 44 so the bonus is large. Then I pin "1100" on both comboBonus and score_ex2D, best score 1100, combo 44, and GetGreatScoreTimes equal to 1.

Cash play is the biggest fix. When the GameOverBehaviour sweep finishes, it always starts comboBonusFont. In cash play that is wrong, because the report already adds the combos itself, and running the combo display as well risks counting combos twice or reporting twice. So in CASHPLAY mode I will call BasicGameLogic.ShowGameTimeoutMenu() and then Instance.EndCashplay() instead. The other modes keep the combo display as before. I will note this in the sweep comment.

The cash play test should stop filling the board to force game over. Instead it should run 110 seconds and confirm the game is not over, then run another 10 seconds. At that point timeOut_ex2D should be visible and Reports should contain exactly one entry, 20 + 4 * 25. The mode should also be back to INFINITY. I will rename the test to say it covers a timeout reported once.